The last-programmed date in program history comes out wrong by the server's UTC offset. A millisecond epoch timestamp gives a different date depending on the server's time zone. The date should be the same on every server, so history entries stay consistent.

When `LastProgramDateTime` parses as a double, the code builds the epoch as `new DateTime(1970, 01, 01)`. That value has Kind Unspecified. It then adds `TimeSpan.FromMilliseconds(timestampValue)` to get `CPDateTime`. The existing comment says `ToUniversalTime` treats such a value as local time and shifts it by the server's offset. So a server east of UTC moves the result back, one west of UTC moves it forward, and close to midnight the calendar date itself can change. A Unix epoch is UTC by definition, so the right fix is to build the base `DateTime` with `DateTimeKind.Utc`. `DateTime.Add` keeps the Kind, so `ToUniversalTime` then has nothing to convert. I prefer this over deleting the `ToUniversalTime` call, because an Unspecified value could still be misread later. Using `DateTimeOffset.FromUnixTimeMilliseconds` would mean changing more code than needed.

The comment should say the epoch is UTC. I still need to check the rest of the branch, and the comment about 1970-01-02 just above it, to see whether anything relied on the shifted value or on the Kind. A test should run with a non-UTC local zone, or assert the Kind and exact ticks. It should check that a known millisecond value maps to the expected UTC instant, and cover a value near midnight, where the shift would change the date.